The Windows Forms designer comments in the TouchLockAction form are in French: the region name and the summaries for the designer variable and InitializeComponent. Other contributors can't read them easily. They should be in English to match the rest of the codebase.

The partial form class in the TouchLockAction namespace holds designer boilerplate with French comments. The region is named "Code généré par le Concepteur Windows Form". The summary above the fields such as mainMenu1 and checkBoxUseTAPI calls them a variable needed by the designer. The summary on InitializeComponent warns against editing it with the code editor. These strings come from a localized Visual Studio. Other files have had the same cleanup, such as the German comments in BattConfig and a Japanese comment in KeyboardForm. So I'll use the same standard English designer wording here to keep the files consistent.

Only comments and the region label change, so compiled behaviour stays the same. The #endregion directive doesn't repeat the name, so nothing else needs to change. The one care point is keeping the XML doc structure valid. There's nothing to test beyond the project still building.